The layer tests in the AcEdPublicDll test suite carry numbered prefixes such as J33_ through J38_ in their method names. These numbers say nothing about the behaviour under test. They make the names longer, and they tie each test to an ordering or catalogue that readers cannot see and that goes stale when tests move or new ones come in. The wanted outcome is that each test is named only by the behaviour it describes, in line with the other tests. Test bodies and assertions stay exactly as they are.

Right now the layer-related facts in this test class are named like J33_LayersAreQueriedByStateAndTheWatermarkLayerIsLeftOut and J38_EntitiesAreCollectedByLayerNameTypeListAndSortTable. The descriptive part of each name already states the behaviour well: querying layers by state while leaving the watermark layer out, switching, locking and freezing layers while protected ones stay on, creating layers with a linetype from the acad lin file, reading and changing colour, lineweight and linetype, deleting a layer across spaces but not the current one, and collecting entities by layer, type list and sort table. The Jnn_ prefix adds nothing to that. It is unclear what the numbering refers to. Whatever it is, it is a cross-reference that readers have to decode and that breaks silently once tests are added or reordered.

The fix is simply to drop the prefix and keep the rest of each name unchanged. I considered renaming the tests more thoroughly, or grouping them with traits, but the descriptive halves are already accurate. Using attributes to keep the numbers would only preserve the thing I want to get rid of. Because xUnit discovers [Fact] methods by reflection, renaming changes nothing about execution. The Open helper, CAcadDb.itorDb, CAcadLayer.creatLay, getLayColor and the assertions all stay exactly as they are.

Although only this file is changing, the same prefix probably appears on tests elsewhere in the project. Those should get the same treatment so the naming stays uniform. I still need to check whether anything refers to these names by string: CI filters, a test list, documentation, or comments that cite "J35" and the like. Any such reference would need updating or it would silently match nothing. I also need to make sure that removing the prefixes does not produce two methods with the same name in one class. These six names are all distinct after stripping, so this class is fine.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests and that all of them pass under their new names. In particular, the six layer facts here should still run and give the same results they do now.